Two parts of monitoring have no scenario coverage: the Start action on the terminal window's monitoring page, and automatic start after log-in. When an operator changes the start-up option, the listen port or the photo pop-up option on that page and presses Start, the choices should be kept in the user settings and monitoring should begin. After a log-in, monitoring should start by itself only when it is set to start with the program. Both paths touch shared settings and background timers, so they break easily. They need tests that fix this behaviour in place.

The scenario file already drives the main window through helpers such as Run, NewGuider, Pump and CloseAll, and it checks video monitoring. It does not exercise the DeviceForm monitoring page or the log-in path. I need two more scenario methods, each with a Fact that compares one compact result string, the same way the existing tests do.

For the Start action, I open the DeviceForm that the Guider owns. First I set the shared settings to a known state: AdvancedMonitor off, AutoMonitorOnAppStartup off, ShowUserImageInMonitorNotify on. Then I flip the controls the other way. I tick autoMonitorOnAppStartupCheckBox, set nud_ListenPort to 5107 and untick showUserImageCheckBox. These controls and the click handler are private to the form, so I reach them through the reflection helpers Get and Call. The other test file already uses helpers by those names, so I import the Reflect class statically rather than writing new accessors. After startMonitorButton_Click I read back MonitorMode, UDPPort, AutoMonitorOnAppStartup and ShowUserImageInMonitorNotify from UserSettings.Instance. I also read guider.InMonitoring and whether startMonitorButton is still enabled. With AdvancedMonitor off, I expect mode 0, port 5107, auto on, image off, monitoring running and the button disabled.

For auto-start I take autoRunMonitorTimer from the Guider. Then I log in twice, first with AutoMonitorOnAppStartup false and then true. Before each log-in I clear Guider.IsValid and Guider.Operator so that ShowLoginForm really goes through a log-in; how the log-in form completes in the test harness probably needs a check. I record timer.Enabled right after the log-in, pump until the timer turns itself off, and then read InMonitoring. The expectation I want to pin down is that the timer is armed after both log-ins, but monitoring is running only after the second. That tells me the timer is not gated by the setting; the check happens when it fires. I do not stop monitoring between the two log-ins, but the first log-in should never have started it.

UserSettings.Instance is a shared singleton and may be persisted. Both scenarios therefore have to put AutoMonitorOnAppStartup back to false and call StopMonitor before CloseAll. Otherwise a later test, or a real start of the program, would begin monitoring on its own, or find the port already in use. The DeviceForm is disposed explicitly in the first scenario. The second scenario relies on the Pump default timeout, which must be long enough for the timer to fire.

Nothing in production code needs to change for these tests. The change that goes with them touches a different spot in the form, where saving a weekly time zone no longer marks the current device as new first. That change has its own coverage in the groups-and-zones scenario in the other test file, so these two tests only pin down the monitoring settings and the start-up behaviour.